On the sales objectifs screen, whether a user may edit targets is decided by the right that only grants access to objectifs. Anyone who can open the screen can therefore change targets, even without permission to write them. Editing of the tab control and the target column should depend on the dedicated write-objectif right, so read-only users still see the grid. The form also has to keep building and saving correctly alongside the reworked background-task completion callback and the renamed row-fill and save routines.

Right now the constructor checks `SGBDM.Replicateur.CurrentRights[CSTRights.AccessObjectifs]`. When that right is missing, it disables `vTabControl1` and sets `bObjectif.ColonneEdit` to false. That conflates seeing objectifs with writing them, so I am switching the check to the write right for sales objectifs. The existing behaviour of turning off the whole tab control and the target column stays as it is; only the right being tested changes.

The other edits keep this form in step with its partner files. The row callback registered on `listeObjectif1.AppelLigneParLigne` is called `j`, but the code-behind that fills each row and accumulates the cumulative totals is `FillData`. Its comment says the totals are reset only in `listeObjectif1_EventAvantGesliste`, so I should check that the hookup for that reset is still in place. The saving routine called from `avMagasin_DataChanged`, `avDate_DataChanged` and `vOk_Click` becomes `SaveObjectifs(false)`, and each call keeps the `false` argument. The completion handler on `tr.TraitmentComplete` is written as `(sender, e)`. The completion delegate now probably carries a `ref bool handled`, and an implicitly typed lambda cannot declare a ref parameter, so I am spelling out `(Traitment sender, Exception e, ref bool handled)`. The body stays the same: it closes the form only when asked to and only if the form is not being disposed.

A test should check both right states. Without the write right, the tab control is disabled and the target column cannot be edited. With it, editing works. Changing the store or the date, or pressing OK, should still save. The form should still close after the background task completes when asked to, and not while it is being disposed.